The menu script has built up a lot of noise that makes it harder to read and maintain. Integer sizes are explicitly cast to float before being assigned to float style fields. Player-prefs key strings start with a pointless empty-string concatenation. A zero vector is built into a named local and used once. The help-dialog sizing casts values that already take part in float arithmetic. I want this cleaned up so the code says only what it means. Every button size, dialog rectangle, logo rotation and saved or loaded preference key must stay exactly as it is today.

Right now the layout setup computes `tmp` as an int, for example `(int)((128f*Scale2)*0.6f)`. It then writes `(float)tmp` into the `fixedHeight` and `fixedWidth` of `style0`–`style5` and `style10`–`style31`. The int cast is what does the work: its comments note that at a width of 1920 the sizes truncate to 76 and 435. The later `(float)` cast adds nothing. C# converts an int to float implicitly on assignment, so dropping it gives the same values. I keep `tmp` an int and keep the `(int)` casts. Changing `tmp` to float would look tidier, but it would stop the truncation and change every button size by a fraction of a pixel.

The preference keys are the part I need to be most careful with. `ReadRecord` and `WriteRecord` build strings such as `""+"MaxLevel"+sel` and `""+"RecordTime0"+rep+"_"+rel`, and `WriteRecord_AdsWorkFlag` uses `"" + "AdsWorkFlag"`. The leading empty string is harmless. The left operand is already a string literal, so the int operands are still converted to text, and the result is the same sequence of characters. A comment already says these key names must match between read and write. So I change both sides the same way and check that none of the literal text changes. The same goes for the position of the underscore between `rep` and `rel` (or `sel` and `dp`). Existing saves must keep loading.

In case 1 of the run-step switch, a `Vector3 TmpVec` is set to all zeros and then used once to set the logo's `eulerAngles`. `Vector3.zero` says the same thing without the local. Vector3 is a struct, so this is only for clarity, not allocation. `TextPos` and the `quatAng` passed to `Instantiate` stay as they are.

For the help dialog, `ratio` is `myGUI_Dialog_Help.width / Dwidth2` and `Dheight` is `height / ratio`, each with a `(float)` cast on the texture dimension. `Dwidth2` is declared float and `ratio` is float. Even if `width` and `height` are ints, which is probably the case for a texture, the division is already done in float. Removing the casts cannot turn it into integer division. I am not changing the `Rect` passed to `GUI.Button`.

The same kind of sweep is going on in the sibling level and play scripts. There, unused locals such as `n2` and leftover ray vectors go, self-assignments like `rey = rey` go, a duplicate `RunStep` assignment is dropped, and hard-coded loop bounds become `LCamPosMax`. None of that needs anything from this file. What this file must keep is the key format it shares with whatever reads `MaxLevel`, `RecordTime0` and `AdsWorkFlag` elsewhere. That still deserves a quick search to be sure nothing else builds those keys differently.

There is no automated coverage here, so the check is behavioural. With a save written before the change, the maximum-level and record-time values must still show up in the menu. `Debug.Log("str =" + Str)` should print the same key strings as before. At a 1920-wide screen, `style0.fixedHeight` should still be 76 and `fixedWidth` 435, and `MainPage2Startx`/`MainPage2Starty` should not move. The help dialog should appear at the same size, and the logo's rotation should still be zero.